The mission goal flow on the map has no coverage. A player should be able to open the mission goal from the map HUD, see the reward, switch to the mission tab and see the objective and the level to play, then confirm to load gameplay with the current mission recorded. The popup currently fails to build in the test harness because it lacks its mission text localizer. Missions should also follow the highest completed level, so that each level stage maps to the correct current and just-ending mission.

The harness registers most popups with Simple, and until now MissionGoalPopup was one of them. That creates a bare popup, so the m_missionTextLocalizer field is probably never set, and opening the popup from MissionGoalHud would likely fail on a null localizer. I am giving it its own Popups.Register entry, built the same way as the other custom entry, with a MissionText child that carries a Text and a UITextLocalizer wired into that field. I keep cache false so that each open gets a fresh popup. Stubbing the field this way is lighter than changing MissionGoalPopup itself, and it matches how other popups are set up for tests.

There are two tests. The first reaches the map with Returning(2), confirms, opens the HUD button, and checks that the reward image shows brainy_bubble. It then switches to the mission tab and checks that the objective image is brainy_bubble and the play button reads "4". Confirming must log the LannodexGameplay load and set Player.currentMissionId to FindBrainy. The second moves highestLevelCompletedIndex from 0 to 8 and records GetCurrentMissionInfo and GetMissionJustEnding at each step. This pins the boundaries, including null at index 8 when no missions remain. It also checks that HasMoreMissions is false at the end of the range and true again at index 3.